Returning a book has three problems. A book returned on the day it was lent is rejected with "实际归还日期不能小于借出日期", even though that date is not earlier. When a loan is settled as a resale (转售), the copy still goes back into stock. Stock is also updated from a count that may be stale. Finally, the trade's order number can fail to be saved atomically with the rest of the operation. Returns, resales and stock should all stay correct.

The date guard currently tests RentDay < 1. RentDay is probably derived from the gap between LTime and RTime, so a same-day return gives less than one day and is blocked with a message about the return date being earlier. I'll compare RTime.Date with LTime.Date instead, so only a genuinely earlier date is refused. Afterwards a zero-day rental can get through, so I still need to check how Amount and any per-day fee behave at zero. For stock, the code reads the fresh Books row but then writes Book.Count + Count using the in-memory model. That model may predate other loans or returns, so I'll copy the database count into Book.Count first and add Count only when IsSell is false, because a resold copy never comes back. The lending window gets the same refresh of its model from the database.

The order number is built from userTrade.Index, which exists only after the insert. Right now db.CommitTran() runs before that read-and-update, so the update sits outside the transaction and a failure leaves a committed trade with no number. I'll move the commit after the update here, and in the out-store and renewal paths that share this pattern. Tests should cover a same-day return succeeding and an earlier return date being rejected. They should also check that a resale leaves stock unchanged while a normal return adds Count to the current database value, and that a failure during the order-number update rolls everything back.